Concurrent requests for the same application's site category manager can each end up with a different instance, and reads that happen while another thread is adding an entry can hit the shared dictionary mid-update. Every caller should get one shared manager per application ID.

Today the getter probably checks `siteCategoryManagers` outside the lock. On a miss it takes `lockObject`, unconditionally builds a new `SiteCategories(applicationID)` and writes it into the shared dictionary. Two threads that both miss therefore each build an instance, and the second overwrites the first, so callers can hold different managers for the same ID. Also, the unlocked lookup can run while another thread is mutating the same `Dictionary`, which it does not support.

I'll check again inside the lock and return any existing entry. Instead of mutating in place, I'll copy the dictionary, add the new entry, and assign the copy to a `volatile` field, so the unlocked reader only ever sees a complete dictionary. A lock around every read, or ConcurrentDictionary, would also work, but copy-on-write keeps the fast path lock-free and the outer check unchanged. Copying is cheap because entries are only added once per ID. The user category manager getter follows the same pattern and gets the same treatment. A test should hammer one ID from many threads and assert that every caller gets the same instance.